A rocket only removes itself when its blast catches the player. If it explodes against anything else, the spent shell stays in the scene and can keep colliding. Every rocket should be removed once it has exploded, whatever it hit, while still spawning its effect.

Right now the explosion handler loops over the colliders in the blast. For each rigidbody it applies AddExplosionForce. Only inside the branch for hitting the player does it call Destroy(this.gameObject), next to setting GameManager.powerEnded and the RocketMan_Looking flag. After the loop, the Effect is instantiated if one is set. So when the player is not in range, nothing destroys the rocket. I could add a second Destroy in an else path, but the real rule is that the rocket always goes away after it explodes. The clearest fix is one unconditional Destroy at the end of the method, after the Effect is spawned. The player branch then keeps only its flag updates.

Destroy is deferred to the end of the frame, so the loop still finishes and the Effect still appears either way. Putting the call after Instantiate just makes that order obvious. It also avoids calling Destroy more than once if several colliders take the player branch. The rocket test should check that after two blasts the health is 60 and the shell object is gone.